On machines whose locale uses a comma as the decimal separator, decimal values in the account level config (such as the level-up experience cost) can silently load as 0. Config values should load the same way whatever the machine's regional settings are.

Right now the loader fills lvlupCostExp with Double.TryParse and no format provider, so it follows the current culture. If the sheet holds "1.5" and the thread culture expects a comma, the parse can fail and the value quietly falls back to 0. The comment above that line warns about exactly this. The ID and lvl fields go through Int32.TryParse and are probably not affected by decimal separators.

One option is to pass an invariant culture at every Double.TryParse call. That would have to be repeated in each config loader of this shape and could drift. I would rather fix the culture once, probably at startup, covering both the current thread and the default for new threads, so loaders on worker threads also get it. With that in place, this call needs no change and the warning comment is stale, so I drop it. I still need to check where startup code lives and whether anything relies on locale-specific formatting for display. A test should switch the culture to one that uses a comma separator, load a row with a value like "1.5", and expect 1.5 rather than 0.